The hill's slope angle jumps sharply where one curve section meets the next, such as around the 165 and K195 points, because slopes near section ends come out too small. The angle should change smoothly across joints so jumps and landings behave consistently.

Bezier.DerivativeFromX takes a central difference between x − 1 and x + 1 and clamps each end to the section's start or end point. It always divides by 2, though, even after clamping has shortened the span. Within a unit of either end the computed slope is therefore too shallow. The angle the hill reports, probably built on this derivative, then drops and recovers across each joint. I'll divide by the real span, x1 − x0. That keeps the difference inside one section, because a Bezier has no knowledge of its neighbours, and it gives a correct one-sided estimate at the ends. The span only collapses to zero if a section has no width, which I don't expect.

The existing tests should still hold, including the tangent-of-36° check at x = 30. The new test should require that, at wP165 and wK195, the angle at the joint and the angle two units before it differ by no more than 2 degrees either way.